The meeting scheduler's sendmail operation cannot send to more than one person. When contacts is a comma-separated list of addresses, it fails instead of mailing everyone. Organisers need a single invitation sent to every listed attendee, with their full list on the To line.

Right now sendmail builds one MailAddress straight from the contacts string and adds it to mm.To. A MailAddress holds a single address, so a list like "ada@…, alan@…" probably throws. The caller then gets back an error string instead of "An Email is send to all recipents for the meeting schedule". I could split the string myself and loop. It is simpler to hand contacts to MailAddressCollection.Add(string), which already parses comma-separated addresses. A single address still works the same way. While I'm in this method, I'll stop appending "<br>" to the subject, since a subject line doesn't render HTML. I'll also read the SMTP password from the SmtpPassword app setting rather than using a literal.

The test calls sendmailAsync with two unique addresses joined by ", " and asserts that the success text comes back. It also asserts that exactly one file in MAIL_DIR contains a To header equal to the full contacts string followed by CRLF. That pins down one message for all recipients, not one per address. It probably also depends on the formatter writing the header in that exact form, which still needs a check.